The signature test blocks its thread on the signing task with a synchronous wait, then reads the result in a separate step. That can tie up the test runner's threads. The test should await the result asynchronously, keep a bounded timeout, and check the returned annotation id.

Right now SignatureDrawnOnTheSurfaceIsSavedAsAnAnnotation is a void test. It schedules the GetSignatureAsync action link on the app loop, drives the surface with the wait and Save steps, and then calls signing.Wait(10000) inside Assert.True. Only after that does it read signing.Result to compare ObjectIds[0] with "ANN-1". Blocking with Wait and Result in an xUnit test can starve the runner's threads, and if the task faults, the AggregateException wrapping makes the failure harder to read. The check is also split over two statements, which adds nothing.

I'll make the test async Task and await signing.WaitAsync(TimeSpan.FromSeconds(10)). That keeps the same ten-second limit. On a timeout it throws a TimeoutException instead of failing an Assert.True. A fault comes through as the real exception. The null-conditional on the awaited result stays, so a null reference still gives a plain assertion failure. signing is only set inside the OnLoop callback, so I'm relying on Do finishing after that callback has run, as the current code already does. Nothing outside this test needs to change.